Publishing a shop from the decoration view should keep the style the owner picked there. Today nothing checks this. The existing publish test calls ConfirmIssue directly with a hand-written cssID of 0, so it never goes through the pages. A regression where the 发布 popup drops or resets the chosen style would pass unnoticed, and the shop would go live in the wrong style.

The existing tests in ShopDecorationTests call ConfirmIssue straight through the Call helper with arguments I write myself. That proves the service stores whatever cssID it is given. It does not prove that the real page flow hands it the right value. In that flow, ShopEdit.aspx is opened with tag=isSelect and a cssID, it links to an Edit_module.aspx popup with Column=IssueOK, and that popup's 发布 button runs save('ConfirmIssue', {...}). If either page loses the cssID, the service still returns 1 and the shop keeps an old or default style. I will still check how the popup builds that object.

So the test should follow the pages. It opens the view with cssID=2 and reads the popup href from the HTML, HtmlDecoding it because the ampersands are entity-encoded. It fetches the popup and regex-extracts the object literal passed to save. The keys are unquoted script, so I quote them before JsonDocument.Parse and send the result unchanged to ConfirmIssue. Finally it checks that the call returns 1 and that HLShop_Shop.CSSID for the shop is 2. Using 2 rather than 0 matters, because 0 could just be a default.